The slot and string helpers in Module1 have opaque names such as bnj, bjd, bmk, biu, bjp, bix, biw and cqg. Tests and sample code that read or set the manager, resolver, mediator, TV session tags, site hint or user-data events must look up which letter combination belongs to which slot. That makes them hard to read and easy to get wrong. I want these helpers callable by names that say what they do: get, set, allocate, free, read the target, destroy. I want every caller, including this test suite, to use those names. Behaviour must stay exactly as it is.

Right now every slot type in CCaptureCore has its own set of helpers, each with a name I can't read. bnj takes a ManagerSlot* and returns the CaptureCoreManaged behind its GCHandle. bmk does the same for UserDataEventsSlot. biu does it for the resolver slot, biy for the mediator, bjd for TV session tags and bjn for the site hint. Then there are the setters (biv, bja, bjf, bjk, bjp), the allocators (bix, bjc, bjh, bjm, bjr) and the releasers (biw, bjb, bjg, bjl, bjq, bit). Besides the slot helpers, cqg frees a CStringT, and bip, bir and bis clear the std.fz, fx and gd containers. The tests call all of these directly, so they read as a wall of three-letter codes.

Each of these helpers takes a pointer to a different slot struct, so C# overload resolution can tell them apart by argument type. That means I don't need a unique name per slot. One Get, one Set, one Alloc and one Free per slot type is enough, plus a Target where a slot has a second accessor. Destroy covers the CStringT and container cleanups. I prefer this to giving each helper a long descriptive name like GetResolver. Those names would just restate the parameter type and keep the call sites noisy. It also beats adding a generic wrapper over GCHandle, because that would change how the slots are reached and not only what they are called.

The thing to watch is where two helpers share a slot type. FingerprintServiceSlot has two accessors that both return the service, and the mediator, TV session tags and site hint slots also have a second one besides the Get used elsewhere. Those can't both be Get, so the second becomes Target. FeaturesSlot gets the same Get/Target split on the production side. I have to make sure the test keeps asserting both accessors on the fingerprint slot and uses Target where it previously called the second accessor on the other slots. Otherwise I'd silently stop covering one of them. The standard containers also have a second cleanup, bns, bnv and bnz, which release storage and zero ai. Those become Tidy and not Destroy, so the overloads on std.fz, fx and gd stay unambiguous. The CStringT overload of Destroy is separate because CStringT and the std.fz, fx and gd containers are different types. The new names must not collide with any existing Module1 member of the same name and parameter type, which I still need to check across all the partial files.

Alloc has to keep returning the slot pointer so that Set(Alloc(&g), resolver) chains the way biv(bix(&g), …) did. The constructor in Make relies on that for the resolver, and it calls Alloc alone for the mediator, TV session tags and site hint. The MetaWebExConfigSlot read becomes Get, and the gf release becomes Free, matching the rest.

Besides this test file, the production partials and the console sample have to switch too. They include bfz, bga, bgb, bgc and the screen-capture callbacks that go through the manager slot, the Make routine, bqr (which becomes ToManaged), and the sample that sets featureStates, destroys the tag strings and subscribes to SessionInfoChanged. Any caller I miss simply won't compile, which is a helpful check.

The test suite itself should change only in the names it calls. Its assertions stay the same. They still check that each slot round-trips its object through Alloc, Set, Get or Target and ends with a null handle after Free. They check that Destroy zeroes ai on the three containers. They check that bif clears the site hint and TV session tags, and that bgc leaves featureStates alone when it is null. If all of that passes unchanged, the rename didn't alter behaviour.